Two assignments to `PersoonsGegevens.Voorletters` in the wizard step put a null-forgiving `!` on the assignment target. That is an odd construct: it is unclear what it is meant to do, and it may draw compiler or analyzer complaints. It should become a plain assignment, so the project builds cleanly and the initials cleanup behaves exactly as before.

Both places rebuild `Voorletters` from a trimmed character array. One, in the validation path before `ValidEntriesCallback`, filters characters with `HasSpecialChars`. The other, after dots become spaces, strips all whitespace before `AddDotsBetweenCharacters` runs. In both, the target is written `PersoonsGegevens.Voorletters! =`. The `!` only suppresses nullable warnings on an expression that is read, so on the left side it does nothing useful and may be reported by the compiler. The shared `PersoonsGegevensViewModel` declares `Voorletters` as a plain `string`, so no suppression is needed when writing to it.

I am only dropping the `!` and leaving the right-hand side alone. I am not adding a null-coalescing fallback, because that would change behaviour. If `Voorletters` is null, `?.` yields a null array, and `new string` given a null array returns an empty string, so null is never stored. A test should pin both paths. The cleanup should still produce the same dotted initials for input with dots and spaces, and a null `Voorletters` should still become an empty string.